Comments in the report collection code still say "Zap" when describing table clearing, but the call they describe is DirectoryHelpers.DeleteTableRows. Readers searching for "Zap" find nothing real and may misread the flow. The comments should name the routine that actually runs.

In the tenant table block, the code calls GetDataBaseLocation on Azurecon, then DirectoryHelpers.DeleteTableRows on SelectedReportParentTableName, and then InsertintoTables. It returns early with isSuccess set to False when mblnCancelReport is set. The comments around this sequence describe the clearing step as "Zap". That name is probably left over from an earlier helper. It no longer matches any call here, so someone tracing the comment cannot find what it refers to. The fix is to put DeleteTableRows in place of Zap in those comments and keep the rest of their meaning. That meaning still holds: the parent table is cleared before the insert, even when the collection is empty, and Azurecon is passed only after GetDataBaseLocation has filled it.

Behaviour stays the same because only comments change. The same stale name appears elsewhere in this class, next to a TableExists check that guards DeleteTableRows on gstrTableName. That comment needs the same wording. I should also search the project for any other "Zap" mentions. There is nothing to test beyond confirming that the project still builds.